The avatar editor code imports and qualifies its reactive types through a namespace called UnityRx. The reactive library the project builds against is probably UniRx, so these references no longer resolve and the editor code fails to compile. All of it should use the UniRx namespace. The observable-based download and load helpers, such as the colour-mask downloads and the body-part and skeleton info loaders, should build and behave exactly as they do today.

This file imports UnityRx and fully qualifies its observable types as UnityRx.IObservable<string>. That applies to the task lists in DownLoadClothChangeColor and GetClothChangeColor and to the return type of DownLoadColorMaskTexByPartName. It also calls Observable.CreateSafe, which comes in through the same import. Once the namespace is UniRx, every one of these references has to follow. The fix here is a mechanical rename of the using directive and the five qualified type names. The logic stays as it is: errors are joined in DownLoadClothChangeColor and ignored in GetClothChangeColor.

The renamed namespace brings a catch. UniRx declares its own IObservable<T>, and files that also import System then have two types of that name in scope. That is probably why this file already spells out the namespace, and I keep it qualified as UniRx.IObservable rather than dropping the prefix. Elsewhere, LoadBodypartInfo, LoadRelativeBWInfo and LoadRelativeSkeletonInfo use a bare IObservable<string>. I qualify those as UniRx.IObservable too, so the reference is not ambiguous. A few other files only need their using line switched. Any further UnityRx references across the project still need a search. The real check is that the project compiles. Beyond that, a colour-mask download should still report an empty or null result on success, so the recolor still runs.